When a looping image or transform sequence has wrapped back to its start, marking and then reviving gives an index of -1 instead of the item actually on screen. A revive should show the role's image exactly as it was at the mark. Coroutines started by earlier plays should also not keep running after a reset.

Today Mark sets imgMarkIndex and trsMarkIndex to imgIndex - 1 and trsIndex - 1. This works because the indices already point one past the item being shown. When a list loops and the index has wrapped to 0, though, the item on screen is the last one, yet the mark becomes -1. ResetToMark later copies that -1 back into imgIndex and trsIndex, and it can reach the list indexer. I want to keep the minus-one convention and handle only the wrapped case: if the list loops, the index is 0 and the list is non-null, I use Count in place of the index, so the mark lands on Count - 1. A non-looping list at index 0 still gives -1, and I'm leaving that alone.

Another problem is that PlayAction probably starts coroutines that keep advancing the indices. If one is still running when MyReset or ResetToMark is called, it can step the index again and overwrite the restored state. So both methods should call StopAllCoroutines before they assign anything. To pin this down, a test can loop a two-sprite list, mark after the list has wrapped, play again, then revive. It should assert that the second sprite is the one showing.